The TCP test page gets stuck on bad input. If the listen port is not a valid number, is out of range or is already in use, Listen stays disabled. If the remote port is invalid, or the server drops the connection, Connect never comes back. The user should be able to fix the input and try again.

StartListening converts stcpport.Text and binds newsock with no guard. By the time it runs, the UI has probably already disabled stcpport and btListen. A bad number or a busy port then throws on the listener thread, and nothing ever re-enables the controls. I'll wrap the parse, bind and listen in a try. On failure it closes newsock if it was created and re-enables both controls through Invoke, since this runs off the UI thread, then returns. The connect path catches only SocketException, so a FormatException from bad port or IP text escapes. Widening that catch to Exception lets the existing reset code restore the controls. The receive loop treats a zero-byte Receive as nothing happening. I'll throw a SocketException there so a server close goes down the same disconnect path as a real error, instead of adding a separate cleanup branch.

The tests should pin three things. First, a non-numeric listen port must leave btListen enabled again, and this needs a wait because the failure happens on another thread. Second, a bad remote port must leave bttcpconnect enabled right after the click. Third, after connecting, the server accepting and closing the socket must eventually re-enable bttcpconnect.